MessageBoxArgs and many other types in the CCWin library mark every constructor, property accessor and helper with an attribute that forbids the JIT from inlining it. Trivial getters and setters that only return or assign a field pay a real call each time. The attribute also clutters the code and obscures what the members do. The wanted outcome is plain members with normal JIT optimisation and no change in public API or behaviour, applied across the library so the codebase is consistent.

In this file, MessageBoxArgs has two constructors and six properties: Owner, Text, Caption, Buttons, Icon and DefaultButton. Every get and set accessor and both constructors carry MethodImpl(MethodImplOptions.NoInlining), and System.Runtime.CompilerServices is imported only for that purpose. The accessors only read or write a backing field, so the attribute buys nothing. All it does is block the JIT from inlining what would otherwise be the cheapest calls in the library. The same pattern repeats in other files, including SkinTabControl's paint and mouse overrides, FrmCapture's static helpers, the event-args classes and TextRenderingScope. The reason it is everywhere is unclear, and I will treat it as noise.

My approach is to delete the attribute and the now-unused using directive and leave everything else alone. That means the same signatures, the same field access and no conversion to auto-properties. Switching to auto-properties would be tidier, but it would widen the change and could alter field names that other code may depend on. Some attributes are written fully qualified, sometimes with the global:: prefix, so a plain search for the using line will miss them, and I have to catch those forms too.

One edge case is worth checking. NoInlining can matter when code relies on Assembly.GetCallingAssembly or on stack walks. I still need to look for any such use in the project before removing the attribute everywhere. In BitmapHelper, another attribute sits next to it, and that one must stay. No test can observe whether the JIT inlines a call, so the useful checks are these: the build succeeds with no unused-using warnings, and the MessageBoxArgs constructors and properties round-trip values exactly as before.